Several scenes still cast values that already have the right type, such as the player status scene's job handling and the booster and upgrade scenes. The casts clutter the code and hide the real types. They should go, with every screen behaving exactly as it does now.

In the player status scene, the job to show is taken from dpPlayer.CurrentJob when dpCamp.TargetJob is null, and from TargetJob otherwise. Each source is hard-cast to ZZDP_Job, and selected_job, which is already a ZZDP_Job, is cast again when it is written back to TargetJob. Those casts only work as no-ops if CurrentJob and TargetJob are declared as ZZDP_Job, which I believe they are. I still need to check both declarations, because dropping a cast from a member typed as a base class would stop the code compiling. Casting null is fine today, and plain assignment keeps the null branch unchanged.

I'm removing the casts rather than swapping them for `as`. A hard cast would throw on a wrong type, and `as` would quietly yield null. Plain assignment lets the compiler enforce the type instead. The same reasoning applies to the `as ZZDP_Player` on the game's player in the booster scene and to the `as string` on PrevSceneName in the upgrade scene. A test should confirm the status screen shows the current job when TargetJob is null and the target job otherwise. It should also check that TargetJob is written back and that selectedJob still finds the matching index in JobPool.